The welfare screen opened from the main UI's sign-in button has no end-to-end coverage. Players reach the daily salary, the welfare chest and the seven-day gift from its list. Each claim should work once. The salary should pay coins and mark its row taken. The seven-day gift for day 1 should land in the bag and mark its row taken. The crystal-priced welfare chest, when the player lacks crystals, should offer a recharge and never contact the server. We need tests that drive a real game session through these three flows so regressions in rewards or double claims are caught.

The test class already has session-level tests that enter the city with a chosen amount of currency and then watch UI paths such as GUI/MainUI/MasterInfo/Money. Nothing yet exercises the welfare list behind GUI/MainUI/ButtonController/SignInFunction. I need a small helper that opens that list and waits until it has filled in. Waiting for the "Welfare chest" text in GUI/MainUI/SignIn/List works as the ready signal, because it is a row label that is always present. The tests reach rows by position: the first SignInItem is the salary, SignInItem(Clone)#1 is the chest and #2 is the seven-day gift. I'm assuming the list order is stable, which still needs a look in the list-building code.

For the salary I start with copper 1000, open the row's box and confirm with Button1. I then expect the "Salary taken." message, the coin display at 2000 and the row reading "Taken". The coin value assumes a salary of 1000 from the test world. I need to confirm that, and also confirm that EnterCity's copper parameter drives the Coin display. Seeing the row change to "Taken" is what pins down "once a day".

For the chest I enter with gold 0, which is probably what the crystal balance maps to. Pressing Button1 in the box should raise the recharge message box with "Not enough crystal. Recharge now?". I then assert that MSG_BENEFIT_GETCS never appears in game.Server.ReceivedCommands. The client-side check has to run before any request is sent. Checking only the message text isn't enough, because a client that sends the request and then shows the server's error would pass it.

For the seven-day gift I keep the Role from EnterCity and open the gift UI. I wait for item3001 in its table, press GetGiftButton, and expect "Today's gift is in your bag.". Through Server.WithWorld I count item 3001 in the role's bag and require exactly 1. An equality check against 1, not a check that some arrived, catches a duplicate grant. I finish by checking that the list row reads "Taken". Other files probably need changes too: the fake server handling these benefit messages, the test world seeding item 3001, and EnterCity accepting the copper and gold arguments if it doesn't already.